Penalties parsed from Amadeus mini-rules in this processor land in the wrong category. Amounts that belong to voluntary changes show up as Common penalties, and refund-type amounts show up as Change penalties. Anyone reading the fare conditions therefore sees change fees where cancellation fees should be, and the reverse. That can mislead agents and travellers about what it costs to change or cancel a ticket. The Common and Change penalties should come from the correct mini-rule categories, consistent with how the other Amadeus reply processors classify refund/cancellation and exchange/change penalties.

Right now the penalty block builds eight entries through CollectPenalty. Four are PenaltyCategoryEnum.Common, one for each of BeforeDeparture, AfterDeparture, BeforeNoShow and AfterNoShow, and they read category "31". The other four are PenaltyCategoryEnum.Change and read category "33". Each call pairs an indicator code with an amount code (BDA/BDX, ADA/ADX, BNA/BNX, ANA/ANX), and the result is added only when it is non-null.

The cause is a swapped category number. In the mini-rule data, category 31 is probably voluntary changes/reissue and category 33 voluntary refunds. Reading 31 into Common and 33 into Change crosses them. The sibling reply processors have the same inversion. Their Refund and Cancellation penalties read "31" and their Exchange and Change penalties read "33". I'm correcting all of them together so the mapping is consistent everywhere. Common here sits in the same slot as Refund and Cancellation in those processors, so it should read "33", and Change should read "31".

The least intrusive fix is to swap the category strings and leave everything else alone. I could relabel the enum values instead and keep the numbers. That would be wrong, though, because the category and condition labels are what downstream consumers see, and they are already correct. The data source is what's wrong. I'm keeping the indicator/amount code pairs and the PenaltyConditionEnum values exactly as they are, and the order in which penalties are appended stays the same too: Common first, then Change. I'm also leaving the later check that follows the reset untouched, although I should re-read it to make sure it doesn't depend on which category a given entry came from. I'm not introducing named constants for 31 and 33 as part of this. That would be a nice follow-up, but it would spread the change wider than the bug.

For edge cases, a pricing record that carries only one of the two categories should now produce penalties only under the matching enum. Before, it produced them only under the wrong one. When both categories are absent, the list stays empty, because every null result is still skipped. Any stored or cached penalty data built with the old mapping will still be crossed. Existing tests or fixtures that assert the old behaviour will probably need their expectations flipped, and I should check for those.

A test should pin the mapping down directly. It should build a pricing record with category 33 BDA/BDX data only and assert that the result is a single Common/BeforeDeparture penalty. It should then do the same with category 31 and expect a single Change/BeforeDeparture penalty. A record containing both categories, with distinct amounts, should confirm that each amount lands under the right category for all four conditions. Matching tests belong with the sibling processors for Refund/Exchange and Cancellation/Change.